When the maximum mob time is an hour or more, saving the settings stores the wrong value: only the leftover minutes are kept, so 90 minutes reloads as 30. Separately, the map HUD can fail to draw when its picture box has no image loaded. The saved duration should round-trip intact, and the HUD should skip the overlay cleanly when there is no image.

The settings writer turns MobMaxTime into a string using its Minutes component. On a TimeSpan that is only the minutes part, from 0 to 59, so any duration of an hour or longer loses its hours when saved. TotalMinutes is the full length in minutes, which matches what a "minutes" setting means, and Convert.ToInt32 still gives an integer. I still need to check that the loading code reads this value back as minutes. A test should save 90 minutes and read back 90, and should also cover a value under an hour.

In the HUD drawing code, the guard checks MyPB against null and then hands MyPB.Image to DrawImage. A picture box that exists but holds no image gets through that check, and DrawImage then receives a null image. Checking MyPB.Image instead skips the overlay in exactly that case. This assumes MyPB itself is never null at this point, which I should confirm before relying on it.